This window's source no longer builds against the reorganised shared code. The shortcut class it aliases now sits in a different namespace, and the error-reporting call uses an outdated parameter name. It needs to compile again with its behaviour unchanged.

Two references here go stale when the shared code moves. The `MTShortcuts` alias points at `PRIRONOR.Config.MTShortcuts`, but the type now lives directly in `PRIRONOR`, so the alias target has to follow it. In the catch block, `MTError.AddError` is called with the named argument `ex: ex`. The parameter is now called `exception`, so the named argument must become `exception: ex`. I keep the call named rather than positional. Other callers, such as `DOMWindow`, pass every argument positionally, but here that would mean spelling out the intervening nulls and would tie this call to parameter order.

While I'm in the using block, I drop `FastColoredTextBoxNS` and the static import of `MTChartConstants`. Nothing in this file should need them, but I still need to check that no unqualified constant from `MTChartConstants` is used further down. A clean build is the real test. Runtime behaviour is unchanged: the catch still reports a Client/Info error with the Display action.